On the main screen, the extra parts of the sound, ease and precision power bars come out too short for the equipped guitar. When the pickup, string or pick power bonus is not an exact multiple of five, the leftover is dropped rather than counted as a whole extra step. So a partial upgrade adds nothing to the bar. The bars should round the bonus up, so that any partial upgrade shows as a full step. A player who has paid for upgrades should see them reflected on the guitar's miniature.

The guitar miniature code scales each "Extra" bar to the guitar's base stat plus a bonus. For BarraSomExtra, BarraFacilidadeExtra and BarraPrecisaoExtra, the bonus is Mathf.Ceil applied to PlayerPrefs.GetInt of the matching power key ("poderCaptadores", "poderCordas", "poderPalhetas", each suffixed with the guitar in use) divided by 5, and the result is then divided by div. GetInt returns an int and 5 is an int literal, so the division is integer division and truncates before Ceil ever sees it. Ceil then gets a whole number and does nothing. The visible effect is that every bonus is rounded down, when the clear intent of calling Ceil is to round up.

The smallest fix is to make the divisor a float literal, 5f. The int is then promoted, the quotient keeps its fraction, and Ceil rounds it up as intended. I could drop Ceil and keep the truncation, but that would write the bug in as policy. I could also cast explicitly to float, but that is noisier and no clearer. The style bar, BarraEstiloExtra, is a different shape: it applies Ceil to the raw "poderAdesivos" value with no division by five. It has no truncation problem here, so I leave it as it is. The base bars, and the "time" values in the iTween calls, also stay the same.

Edge cases: a bonus of zero still gives zero, and an exact multiple of five gives the same result as before. Only values with a remainder change, and they gain one step before the division by div. How big that step looks on screen depends on div, which I am not changing here.

The existing screen test for the main screen asserts the x scale of BarraSomExtra after the bars settle. With the setup that test uses, the value goes up by one, from 7 to 8, so the expectation has to move with it. That is the right thing to pin down: a power value that is not a multiple of five now adds a full extra unit. The ease and precision bars share the same expression, so one asserted bar covers the pattern. Checking another one would be cheap if their setup values have remainders.